On the Manage Roles screen, unsaved work on the role shown is lost without warning when another role is picked in the list or Copy Role is pressed. A copied role that was never saved stays in the list. Entitlement ticks that were never saved survive when the user chooses to drop changes. The screen only asks about unsaved changes when it closes. It should also ask before leaving the role shown: Yes saves, No drops everything (a dropped copy leaves the list), and Cancel stays on the role. The User Access screen should behave the same way.

Today the roles list's SelectedIndexChanged handler simply sets manage.Model.SelectedRole to the new item and calls ShowRole, so the details panel swaps roles under any pending edits. Copy Role does the same: it calls CreateCopyOfSelectedRole and selects the copy. DropChanges only calls AbandonSelectedRoleChanges, so entitlement edits held by the details panel are never discarded. The close prompt from IKeepsChanges already exists, and the leave prompt should reuse it instead of adding a second dialog flow. I'll put a shared helper in ScreenPanels that asks "Save the changes to this record?" with Yes/No/Cancel. Yes saves through Perform and leaves only if the save succeeds. No calls DropChanges. Cancel stays.

In the handler I take the role shown from details.Model.SelectedRole, and I return early if the chosen item is the same one. That matters because setting SelectedItem back to the shown role refires the event. Before asking, I point manage.Model.SelectedRole back at the shown role so that abandoning acts on it, not on the newly clicked one. I only ask if manage.Model.Roles still contains the shown role; if it is no longer listed there is nothing to return to. On refusal I reselect the shown role. Otherwise I commit the chosen role and show it. Copy Role gets the same gate before it copies. DropChanges now also calls _details.AbandonEntitlementChanges.

User Access needs the matching handler, and its DropChanges has to clear IsDirty. The test should cover a copied role, "Hylle", in order: Cancel keeps it selected, No removes it from the list, and an entitlement ticked on Kasse is saved by Yes when another role is chosen. It should also cover the user-side Yes, Cancel and No answers. Every queued answer must be consumed.